The race scene has three gaps. In the level-10 coin round, the random skybox never picks the last material. The rewarded-video offers for extra time and extra health are never shown: the race just ends when health reaches zero, and no offer appears when the timer runs low. First-time players also get no guided demo when they close the start panel. The player should see every skybox, be offered each reward before losing, and get the tutorial the first time they play.

In Start, the level-10 branch picks the skybox with Random.Range(0, 9). The comment above it already says the int overload excludes its max, so index 9 is never chosen. The fix is to make the upper bound 10. Using SkyboxMaterials.Length would also work, but I'm matching the literal style of the nearby code. I should probably confirm that the array really holds ten materials, or the new bound will index out of range. In Update, health at zero or below goes straight to PanelDelay. TimeCheckRewardedVideo, HealthCheckRewardedVideo and their reward panels exist, but nothing in this path ever opens those panels.

I'll add one helper that activates a given reward panel, sets Time.timeScale to 0 and mutes every AudioSource. Both offers will use it, so the freeze and mute behave the same for each. The time offer fires when its flag is set, MyTimer is at 15 or less, and the complete panel is not active. For health, the panel only opens while HealthCheckRewardedVideo is true; otherwise the race ends through PanelDelay as before. Update keeps running while timeScale is 0, so this relies on the reward or decline handlers clearing the check flag. Otherwise the helper runs every frame. I still need to look at those handlers, and at whether they unmute audio and restore timeScale.

When the start panel closes, if the "demo" pref is still 0, I'll start DemoRaceRoutine. The tests set demo to 1 to skip it, which matches this. Tests should pin several things. A level-10 start should be able to pick index 9. The time panel should open and freeze the game at 15 seconds. Zero health with the flag set should open the health panel and not the complete panel. The demo should run only while the pref is 0.